The local variable names in our geometry helpers are misleading. In the radius computation, the loop variable is called `point` but holds a distance. In `CrossProductLength` and `DotProduct`, the temporaries have names like `AB_Cross` and `CB_Cay` that do not say which vectors they are. Please rename them so each name says what it holds. Behaviour must stay exactly the same. This is purely for readability and easier review.

The radius method maps each entry of `Points` to its distance from `Center` and keeps the maximum. The loop variable for that maximum is named `point`, which suggests a Vector2 rather than a float, so I'll call it `distance`. In `CrossProductLength` and `DotProduct`, the four temporaries are Ax−Bx, Ay−By, Cx−Bx and Cy−By. These are the x and y components of the vector from B to A and of the vector from B to C. The current names are unclear: "Cross" appears in the dot product, and "Cay" means nothing. Naming them `BAx`, `BAy`, `BCx` and `BCy` makes both formulas read naturally. The cross product becomes BAx·BCy − BAy·BCx and the dot product becomes BAx·BCx + BAy·BCy.

I keep each expression term-for-term identical, including operand order, so float results do not change at all. I also leave the parameter names and signatures untouched. The methods are protected static and probably called from subclasses, and their names are not the problem. Since only locals change, no callers need updating. A test could pin this down with known values, for example checking the sign of the cross product for a counter-clockwise triple and a dot product of zero for perpendicular vectors. It should also check that the radius of an empty `Points` array is still 0.